The example walkthrough builds a small helper delegate to print the player's sprite facing, which is heavier than the rest of the script. I'd like the run-left and run-right checks to read the sprite's flipX directly, so the demo stays plain and easy to follow while printing the same output.

Right now the example keeps a Func<string> called flipX that calls player.GetComponent<SpriteRenderer>() on every call and returns "flipX " followed by the value. The two run lines call it inside their interpolated strings. It works, but it is the only lambda in a script that otherwise fetches components once into locals, like body, enemy and lives. It also repeats the component lookup each time it runs.

I'll fetch the SpriteRenderer once into a local called sprite, next to the other lookups, and write "flipX {sprite.flipX}" inline in both messages. The printed text stays the same: the label, then the bool. Since sprite holds the component reference, it still shows the current flipX after each Frame(). Both uses of the old helper have to change together, or the code won't compile once the delegate is gone. Any expected-output check for these two lines should keep matching exactly. If the Func delegate type was the only reason for a using System directive, that import is worth a look, though Console probably still needs it.